When a save runs after the active scene has changed, for example in a deferred autosave or with several scenes loaded, the data is filed under whichever scene is active rather than the manager's own scene. Saves should always land in the scene block of the manager that produced them.

Today CoreSaveSystem.SaveToFile resolves the target scene with SceneManager.GetActiveScene(), both for the scene block it writes and for the scene path used to key scene objects. The callers in this file just pass the manager's GUID, component lists, profiles and hook data. One of them runs in a coroutine that yields a frame before collecting hook data, so the active scene can differ from the manager's scene by the time it saves. The save is then written under the wrong scene name, and later loads look in the wrong block.

I add an optional scene parameter instead of changing the signature outright. It falls back to the active scene when omitted, so any call sites I don't update keep their current behaviour. Both call sites here pass manager.gameObject.scene or autosave.gameObject.scene. The component-level RamOnly and DiskOnly paths pass gameObject.scene too, which means SaveToRam needs the same parameter, and the load side probably needs a look as well. Object keys switch to go.scene. A test should save from a manager in a non-active scene after switching scenes and check that the entries land under that manager's scene name.